The list-synchronising extension methods in Vista.Extensions fail when the source list contains null entries. The "remove extra items" step can throw while looking up IDs for those nulls. Because nulls also count toward the source size, the trim can stop too early and leave stale target items in place. In the single-type overload, the trim loop can also step past the end of the target list and throw an index error. Syncing should tolerate null source entries and trim the target to the real, non-null items.

Both overloads trim the target the same way. While `targetList.Count > sourceList.Count`, they walk `targetList` from `itemIndex` 0. For each target item they look for a source item with the same ID via `FirstOrDefault(item => sourceIDFinder(item) == targetItemID)` and remove the target item when there is no match. That lambda calls the ID finder on every source element, nulls included, so a null in `sourceList` probably throws inside the finder. Even if it didn't, `sourceList.Count` counts the nulls, so the loop's stop condition is larger than the number of real items and unmatched target items survive.

The fix is to compute the non-null source count once and use it for both the outer `if` and the loop condition. The lookup lambda also skips null items before calling the finder. For value types, `item != null` is always true, so their behaviour should not change. In the single-type overload, the loop only advances `itemIndex` past kept items. When the target cannot be trimmed down to the count, for example because IDs are duplicated, `itemIndex` can reach `targetList.Count` and index past the end. So I also bound that loop with `itemIndex < targetList.Count`. The two-type overload's loop still needs a look for the same bound. The comments there should stop listing null source items as a reason the trim can stop early, leaving only duplicate IDs. The earlier add and update passes may also touch null source items, and they still need checking.

Tests should cover several cases:
- A source containing nulls plus a target with extra, unmatched items: no exception, and the target ends with exactly the matching items in their original order.
- The existing source IDs {1,3}, target IDs {1,2,3} case: it still yields {1,3}.
- For the single-type overload, a duplicate-ID case: the scan runs off the end and returns without an index exception.